The Stimulsoft report for pending and issued dispatches by business unit ("Despachos Pendientes U.Negocios/Analisis"), rendered with tipo 999, currently puts the Pendientes and Emitidos pages ahead of the Emitidos2 page. Those two pages print with empty texts, because the report's file gives their texts no values and gives them no print condition. The real content ends up on the third rendered page. A user who opens the report should see the Emitidos2 output as the first page, with no blank leading pages. The header comment should explain why only that page prints.

Right now the report builds three pages: Pendientes, Emitidos and Emitidos2. The Pendientes and Emitidos pages have their data bands wired to the orders source, like the sibling report 040. The report file gives the text components on those pages no values and gives the pages no print condition, so nothing stops them rendering. With tipo 999, rendering produces two near-empty pages before the Emitidos2 page, which is the one that carries the "Despachos Pendientes U.Negocios/Analisis" title, the date range and "Sucursal:TODAS". That is why the existing test has to reach for pages[2].

I could invent a print condition on tipo for each page, but the report's file does not supply one, and guessing its form would add behaviour nobody asked for. I could also delete the two pages, but the header comment says the layout follows the declared fields and handlers, so I would rather keep the components and turn them off. Setting Enabled to false on Pendientes and on Emitidos does that. Their bands and texts stay in the object graph, so any Connecting handlers or lookups by name that reference them still resolve. That last point is probably true, but it needs a look. I also extend the header comment to say why both pages are off and that Emitidos2 (tipo 999) is the one that prints, so nobody re-enables them without a reason.

Other tipo values will now render only the Emitidos2 page as well. That seems consistent with the report's file having no condition distinguishing them, but it is worth keeping in mind. The test for tipo 999 should move from pages[2] to pages[0] and keep asserting the title, the start date and "Sucursal:TODAS". That pins down that the Emitidos2 page comes first and no empty pages precede it.